The daily sign-in gift window opens after each server time sync. It shows the signed days and whether today is already signed, but nothing in it lets the player actually claim the day's login reward. Its claim button does nothing. Players should be able to press it once per server day. That should grant the next day's configured login reward, mark that day as collected, and update the window. A second press on the same day should be refused with a tip saying today's reward has already been taken.

Right now SignGiftWindow only displays state. Refresh reads GameData.signData, shows Login_Reward_Day, toggles lb_signed based on whether Login_Reward_TimeStamp is nonzero and GameMgr.DiffDay of it is 0, and marks each DayN/got from GetDayRewardFlag. Only btn_close is registered, so btn_get has no handler. No code path ever advances the sign data, which is why the feature is missing rather than broken.

I'll pull the "signed today" test out of Refresh into a small static helper, so the display and the claim check use the identical server-day condition. Then I'll register btn_get with a handler. The handler computes the next day as Login_Reward_Day + 1 and looks it up through a new ConfigLoginRewardDataMgr.Get. If today is already signed, or no reward row exists for that day, it opens TipsWindow with "今天的奖励已经领取过了" and stops. Otherwise it grants the reward, sets the day flag, stores the day, stamps the time with MainFrameTopWindow.GetNowSeconds, and refreshes.

For granting I'd rather reuse RewardWindow's existing Grant than write a second item/character path here, so it has to become public. It already handles the rule that characters are unlocked and anything else is added as items. The lookup by day belongs in the config manager next to GetPlayerOrPetReward. One edge case is running past the last configured day. With a null row the tip says the reward was already taken, which is a little misleading but at least grants nothing. The timestamp uses server-synced time, matching what DiffDay compares against.

A test should open the game until the gift window shows and click btn_get once. It should then check that gold rises by day 1's amount, the day-1 flag and Login_Reward_Day become 1, the timestamp is about now, and Day1/got is active. A second click should leave gold and the day unchanged and show the tip. Ideally the test also moves to the next day and checks that day 2 is granted.